The business-objects code still pulls in the old QuickGraph graph library, which we want to drop in favour of its maintained successor, QuikGraph. It also carries stray using directives. Both keep the project tied to outdated dependencies and add build noise. The graph code should behave exactly as it does now.

This file imports QuickGraph, QuickGraph.Algorithms and QuickGraph.Algorithms.ShortestPath. It probably uses them to build and search a graph of links for tracing or shortest-path work. It also imports VO3.BusinessObjects.SWMM.Hydraulics.Nodes.HeadWalls, which I believe nothing here refers to. QuikGraph keeps the same type and algorithm names under the new root namespace. So I expect changing the three namespace roots to be enough. I don't plan to rewrite the graph code or wrap it behind our own interface. I still need to check that any shortest-path types and extension methods used here resolve the same way.

The same swap is needed wherever QuickGraph is imported, including the GraphSharp layout code. GraphSharp has to be a build that targets QuikGraph, or its graph types won't line up with ours. The package references change too. Dropping the HeadWalls import should compile cleanly. A test should pin down that shortest-path results on a small known network match what the current code returns.